When the player opens the total bet mode selector and closes it without choosing a mode, the component keeps holding on to that closed popup and stays subscribed to its click event. Later bet updates can then still act on a popup that is no longer showing. Closing without a pick should leave nothing behind, while a real pick must still apply the new mode as it does today.

Right now the method that opens the selector stores the popup in _totalBetModeSelectorPopup, attaches OnClickEx to its OnClicked event, awaits ShowPopup and then unlocks the bottom panel. Nothing happens on the close path, so if the player dismisses the popup without clicking a mode, the field still points at the closed popup and the handler remains attached. The rest of the class, probably the TotalBetsUpdated handling, treats a non-null _totalBetModeSelectorPopup as a pending selection, so a dismissed popup is mistaken for one awaiting its mode. I cannot simply clear the field and unsubscribe after every await, because after a genuine click the mode change goes out over the event bus and TotalBetsUpdated still needs the popup reference to finish applying it.

So I track whether a pick happened: a flag that is reset to false before showing and set to true at the start of OnClickEx. After the await, if no pick happened, I detach OnClickEx from the local popup and null the field. I also require the field to still equal that local popup, so that if a newer popup has replaced it in the meantime I do not tear down the wrong one. The panel unlock stays on every path. Tests should check that dismissing without a pick leaves no subscription or stored popup, that a pick still applies the new mode through TotalBetsUpdated, and that reopening after a dismissal attaches only one handler.